Several multiplayer bugs show up in the Player script. The first tap on attack, or the first tap after a pause, does nothing, and the player has to tap again before Fire happens. When someone scores a kill, the score popup RPC is sent to every PhotonView the killer owns, not just to their character. When a special ends, or the player dies, the "Special" flag disappears only on the local client, so other players keep seeing it as active. Attacks should fire on the first tap, the kill popup should go to the killer's character once, and the end of a special should reach every client.

The firing check in the owner's update has two branches. If more than fireRate has passed since nextFireTime, nextFireTime is pulled back to just before now. Otherwise, if Time.time is past nextFireTime, Fire is called. Because these are chained with else, the frame that resets the timer never fires. An idle player therefore loses the first press, and the tests have to click, step and click again to land one hit. If I make the second check its own if, the reset and the fire happen in the same frame, because after the reset nextFireTime sits one deltaTime behind Time.time. The footstep code in the controller uses the same reset-then-else pattern and needs the same fix.

The kill handler loops over FindObjectsOfType<PhotonView>() and calls AddScoreText on every view whose ownerId matches the killer. A client can own more than the character. Spawn particles are instantiated with a PhotonView, for example, and calling AddScoreText on one of those either fails or sends duplicates. I could look up the killer's Player directly, but the loop is already here, so adding a check that the view has a Player component is the smallest change that targets only the character.

The "Special" cleanup is the larger problem. customProperties.Remove only edits the local cached Hashtable. Nothing goes to the server, so OnPhotonPlayerPropertiesChanged never fires on other clients, and they keep a stale "Special" that can gate their UI or behaviour. Photon deletes a key when it is set to null through SetCustomProperties, and that change is broadcast. This affects every exit path: death, the end of the shrink special, Jeff's 35-second screen, and the Slender, Shadow and Sonic coroutines. Vincent's special has the same flaw, and there the call has to be limited to photonView.isMine so that remote copies of the object don't edit the local player's properties. RoomManager clears "ST" the same way and also needs the fix. The death path still checks ContainsKey against the local cache first, which is fine.

Tests should check three things. A single click on attack sends one RecieveDamage. A listener standing in for another client should receive a property update in which "Special" is null once Jeff's and Vincent's specials run out. The local table should also no longer contain "Special", which relies on Photon probably dropping null-valued keys locally as well. That last point deserves a check.